Translated list entries show the wrong text. The localization formats combo box and list entries from the item's ToString, not from the list's DisplayMember. Key/value pair lists therefore appear as "[key, value]", and classes have to override ToString just to display properly. List entries should be translated from the text the DisplayMember selects.

The list Format handler in the localization reads Convert.ToString(e.ListItem). That is the whole item, not the value the DisplayMember resolves to. For KeyValuePair items it yields "[key, value]", which never matches a translation key. Two workarounds follow from this. The discipline class overrides ToString to return SelectionText. The catalog dialog sets FormattingEnabled to false on Shown, which also turns translation off for that list. The fix is to translate e.Value, which the framework has already computed from DisplayMember, so the handler works for any bound item.

With that in place I can drop the ToString override and the FormattingEnabled switch-off. The discipline list probably binds with a DisplayMember of SelectionText, but that still needs a check so it does not fall back to the type name. The test adds a ComboBox with DisplayMember "Value". It asserts that GetItemText on the pair ("k", "Datum") returns "Date" under language 2, which pins translation to the display member and not to ToString.